Callers can't look up a workspace's model by name the way they look up workspaces by name on the server. CreateModel also returns nothing, so code that creates a default model can't get hold of it. Both are needed so uploaders and conversion workers can reach a model directly.

Today Workspace exposes Models only as an array cast from ModelsCollection. Server, by contrast, offers WorkspacesList keyed by name, so a worker that gets a workspace and model name from a URL has to scan the array itself. CreateModel is void: it builds a throwaway Model, calls CreateModel on it with the options cast to int, then calls RefreshModelsData. A caller that assigns its result (emdModel = emdWorkspace.CreateModel(...)) cannot compile. I will add a ModelsList dictionary keyed by Model.Name, built from Models, to mirror the server side. I will also make CreateModel return the model fetched from MModelsCollection by name after the refresh. That instance comes from the re-read list, not the temporary one, so it probably carries the server's id.

Models.ToDictionary throws if two models share a name. The model store probably forbids that, but it still needs a look. The dictionary is rebuilt on every access, which is fine for lookups. The indexer on MModelsCollection needs checking for how it behaves if the name is missing after the refresh. Tests should pin down that an unknown name is simply absent from ModelsList, and that CreateModel returns the newly listed model.